When a Humminbird .dat file is copied or saved under a new name, only the .dat itself is copied. Its sonar data lives in the folder of .SON files named after it, which gets left behind. The copy then cannot be opened with its sonar data. Copying a .dat should bring that folder along.

Right now this view model's OK handling copies _fullFilename to NewFullFilename with File.Copy and overwrite set to true, and nothing more. A Humminbird .dat is read together with the folder of .SON files that sits beside it and has the same name minus the extension. That folder never reaches the new location, so the copied .dat probably points at sonar data that isn't there. I'll build the source folder path from the directory and base name of _fullFilename. Only when the extension, lowercased, is ".dat" and that folder exists do I create a matching folder next to NewFullFilename and copy each file into it, with overwrite on. That keeps the same overwrite rule the .dat copy already follows.

Other file types are not affected. So is a .dat that has no sibling folder. Directory.CreateDirectory is fine when the target folder already exists. I copy only the top-level files, not subfolders, which I expect matches the layout. Failures land in the existing catch. A test should check that a .dat copy brings along its .SON folder with the new base name, and that a non-.dat copy creates no folder.